ObjectActived reacts only the first time it is triggered. After ActiveOn has played, a later ActiveOff never fires its delay, so the object's tweens never run back and its texture stays enabled. Also, LobbyManager.GetInstance() should return the scene's LobbyManager component.

ObjectActived counts down the public delayTime field itself in Update. Once the first trigger runs the delay down to zero or below, the `delayTime>0` guard is false for every later call. The next ActiveOn or ActiveOff sets isPlay but never reaches the tween code. Resetting delayTime inside ActiveOn/ActiveOff would lose the configured value. So I keep it as configuration and count down a private _delayLeft instead, seeded from delayTime in both trigger methods. For LobbyManager, Awake will set _instance to this, so the static accessor returns the live scene component.

In the component tests I extend the existing ActiveOn case rather than adding a new one. After the forward tween finishes, I send "ActiveOff" and check that the texture is still enabled 0.4s later and disabled after a further 1.7s. Position and scale should return to Vector3.zero and Vector3.one. In the Android-call test I assert that Find("LobbyManager")'s component is the same object GetInstance() returns.